When a batch of node writes is sent in async mode, the number of successful writes it reports is wrong, usually zero. Nodes can also get the wrong success notifications, or none. A block's write may still be running when the next block starts, so the ops it reports on can already have been replaced. Synchronous batches look fine. The returned count should match the ops that were actually written in both modes, and each successful write should notify exactly the nodes it wrote. Callers use the count to decide whether a batch went through.

The batch write groups the valid ops by DB and writes the bool ops first. It then packs contiguous byte ops into blocks, using currentPackedOpsInfo and a memory stream. Each finished block goes to ProcessBlock along with the shared successCount by ref. ProcessBlock copies that count into localSuccessCount and builds writeActionInBlock. The action writes the bytes, raises RaiseWriteSucceeded for every op and calls Interlocked.Add on localSuccessCount. ProcessBlock then either runs the action inline or hands it to Task.Run, and finally assigns localSuccessCount back to successCount.

In sync mode that order happens to work. In async mode the write-back runs right after Task.Run returns, almost always before the task has added anything, so the caller's count stays where it was. When the task does add to localSuccessCount later, that variable is no longer tied to anything. The second bug is the same race on the op list. The caller passes currentPackedOpsInfo itself, then clears it at once and adds the next op. The task can then loop over an empty or foreign list, raise success on the wrong nodes, and count the wrong number. The bytes are not affected, because currentPackedData.ToArray() already hands over a copy. Only the op list is shared.

A ref parameter cannot be captured by a lambda, which is probably why the local copy exists. Rather than patch around that, I'll hand ProcessBlock an Action<int> named addSuccesses. The caller supplies it as a local function that does Interlocked.Add on its own successCount. The closure makes the count a captured variable, so the add lands on the real counter whenever the block finishes. Interlocked keeps concurrent block tasks from losing increments. I considered having ProcessBlock return a task with a count, but the caller already collects tasks into unawitedTasksInDb and only needs the total. A callback changes the fewest call sites: the three ProcessBlock calls just swap the ref argument for the callback. In ProcessBlock, after the early return, I'll copy blockOperations with ToList. blockStartAddress is read before that and taken from the first op, so it is unaffected.

For the count to be complete when the method returns, the block tasks must have finished first. The existing comment says every block write of a DB finishes before the next DB starts. I still need to check that the final DB's tasks are also waited on before successCount is returned, and how the bool-write path counts its successes. On an exception the callback is not called, so a failed block adds nothing. That matches the sync behaviour.

Edge cases include a DB whose ops all fit in one block, which is written only by the trailing call after the loop. The opposite case is many small non-contiguous blocks, where the clear-and-reuse race shows up most. An empty block returns early and never calls the callback. Sync mode should behave exactly as before, since the callback runs inline.

A test should run a batch write in async mode with several non-contiguous byte ops across two DBs. It should check that the returned count equals the number of ops and that each node receives exactly one write-succeeded event carrying its own value. It should also read back the PLC bytes to confirm they landed. The same batch in sync mode should give the same count.